Several tests in the driving test class set up a crash by dropping the car under the road, and each one follows the drop with the same half-second wait before it checks the crash screen or the car's health. The repetition makes these tests noisy and lets the two steps drift apart. Crashing the car under the road should be a single step in these tests, so each one states its intent plainly.

Right now `DropUnderTheRoad` is a static one-liner that moves `Car.transform.position` to a point at x 0, y 0 and the car's current `Car.z`, which is under the road. All three callers follow it immediately with `Do("wait 0.5")`, because the crash only registers, showing "YOU CRASHED" or bringing `Car.CarHealth` to 0, after some simulated time passes. The drop alone is never useful; each test really wants "crash here". So I'll fold the wait into the helper and rename it `CrashUnderTheRoad` to match what it now does. Since it calls the instance method `Do`, it can't stay static, and that's fine because every caller is an instance test method.

I considered keeping the old helper and adding a wait parameter, but no caller uses a different delay, so that would only add noise. Behaviour must stay exactly the same. The position is still read from `Car.z` at call time, so the test that sets `Car.z = 95` first still crashes at 95. The wait is still 0.5 and comes right after the move, so the assertions about the crash screen, the missing "WatchToPlayFunc" and health after the rewarded continue keep passing unchanged. No new test is needed; the existing three are the check.